The drop-down arrow does not flip reliably when the list opens and closes. Its rotation is built from raw quaternion components, not angles. It should point down when closed and flip 180 degrees about x when open, every time it toggles.

Right now `Update` writes `new Quaternion(180, 0, 0, w)` to open and `new Quaternion(0, 0, 0, w)` to close, reusing the arrow's current `w`. That treats 180 as if it were an angle, but it is a raw x component, so the result is not a unit quaternion. After an open, the stored `w` is probably near zero. The next close would then write something close to an all-zero quaternion, which is not a usable rotation. The old test hid this by reading `rotation.x` and expecting 180.

I'll use `Quaternion.Euler(180, 0, 0)` and `Quaternion.Euler(0, 0, 0)` instead. These give proper rotations that don't depend on the previous `w`. The `open` flag and sprite swaps stay as they are. The test must compare whole quaternions, not `rotation.x`: open should equal (1, 0, 0, 0) and closed should equal `Quaternion.identity`. It should use Unity's `==`, which tolerates small float error from the Euler conversion.